When a player's car stops, the velocity tween finishes and nothing happens. The car should then become invincible for every player. Separately, the count of unspent upgrade points is wrong whenever PointsToUpgrade is not 1000, so the on-screen skill-point text is wrong.

The DOTween tween brings mRigid.velocity down to Vector3.zero over 1 second, but its OnComplete callback is empty. The intended effect once the car has stopped never happens. I'll have the callback call BecomeInvinsibleForEveryone, so every client sees the stopped car as invincible. That has to be networked, probably an RPC, and I still need to check that it exists and what it does. Doing it on completion rather than right away keeps the car vulnerable until it has actually stopped.

In UpdatePointDeCompetenceTxt, the score is divided by PointsToUpgrade but LastUpgradeReference is divided by a hardcoded 1000. The two terms only agree when PointsToUpgrade is 1000. I'll use PointsToUpgrade for both divisions rather than hardcoding 1000 in both, because the threshold is configurable. I'll keep the clamp to zero and update the comment. A test should pin down that score 3500 with reference 2000 and step 1000 gives 2, and that a different step size, such as 500, gives a consistent count.